When a refresh response arrives while the refresh mark is held at a negative value, the handler overwrites it. It assigns 1 to the mark, or adds 8 when ranks arrive, before the status checks run. The negative hold should survive the response so that a pending suppression or special state is not silently lost partway through handling.

In this response handler, refreshRound may be reset first. Then the user info is applied and cooldownTime is derived, and in some branch refreshMark is set to 1. After that, a status of 1 triggers refreshCheck and returns. Later, if the payload carries "ranks", sortRankArr runs and refreshMark is increased by 8, and then status 2 is checked. None of these writes looks at what refreshMark held on entry. So a negative value, which probably means "held" or "blocked" to other code, is replaced by a positive one. I still need to confirm what negative values mean elsewhere.

I'll capture refreshMark into a local heldMark before the userinfo block. If that value is negative, I'll restore it just before each status check, both the status==1 check that returns early and the status==2 check. Guarding each individual assignment would be more scattered. Restoring at those two points still lets userInfo, cooldownTime and the rank sorting run as before. Non-negative marks behave exactly as they do now. A test should enter with a negative mark and a payload containing userinfo and ranks, then assert that the mark is unchanged at both status branches. Another test should enter with a mark of 0 and assert the usual 1 and +8 updates.